The test that covers posting hand-entered trades without a reference only checks options. Opportunity trades (FXOPP) entered by hand with no reference are never exercised. A regression in that path would go unnoticed, and those trades could end up posting nothing to SAP, or only part of their documents. The wanted outcome is test coverage showing that such an opportunity trade can be posted. The request must not report a failure, and both of its SAP documents must be recorded.

The existing test PostsAHandEnteredOptionWithoutReference signs in, posts a hand-entered option that has no reference, and answers as SAP with SUCCESS. It then waits until Jv_No1 on the trade holds the returned document number. Nothing does the same for an opportunity trade, and FXOPP probably goes through a different branch in the posting controller. That branch is likely where a missing reference would break the build-up of its documents. I will extend this test rather than add a new one, because the sign-in, the setup and the missing-reference condition are the same. The test name then needs to mention the opportunity.

After the option part, I insert a forward row into LANNOTRO_tbl_Bloomberg_Trade_Temp. It has strategy 'BBG OPP', ticket '770032', FxMT 'Y', Security_Type_Id 'DF', and no reference column set. I resolve its id with TradeId. Inside ListenAsSap I call /BloombergPosting/SAPPostAccount with sourcetype=FXOPP, postingType=S and the strategy, currency, maturity date and entity query parameters. Then I assert that the response message does not contain "failed".

The message text alone is weak evidence that posting worked, so I also count rows in LANNOTRO_tbl_SAP_Posting_Records whose Business_Doc_Id starts with the trade id followed by an underscore. The underscore must be escaped in the LIKE pattern. Otherwise it is a wildcard, and an id such as 12 would also match 123_x. The count must be exactly 2, because an opportunity sends two documents. Fewer rows would mean one leg was dropped when the reference is missing.